In the Excel export dialog, pressing OK with all four sheet checkboxes unchecked closes the dialog on Mono. Worse, the dialog result becomes Cancel, so the choice is silently thrown away. With nothing checked, OK should do nothing and leave the dialog open so the user can pick a sheet. This should work the same on .NET and Mono.

Right now buttonOK_Click checks whether any of ExportsEstimateSheet, ExportsEstimateDetailSheet, ExportsNouhinSheet or ExportsSeikyuSheet is true. If none is, it sets DialogResult to Cancel. The comment says this keeps the dialog open, but setting Cancel actually closes a modal form. Setting None is what keeps it open. On Mono there is a second problem: the form seems to start closing from the OK button's DialogResult before the Click handler runs. So whatever the handler sets comes too late.

I'll have the Click handler set None instead. I'll also add a FormClosing handler, wired in the designer, that cancels the close when DialogResult is OK and no sheet is checked. I keep it limited to OK so that Cancel and the window's close box still close the dialog normally. A test should open the dialog with everything unchecked, press OK, and check that the form stays open. It should also check that OK closes it once one box is checked.